Many source files in the HP3000 smart client carry using directives for namespaces they no longer use, such as DAL, TransferManager.Model, Business.Models and Helpercode. This clutters the code, hides real dependencies and may keep the build tied to projects it doesn't need. Remove the unused imports without changing behaviour.

This view model file imports Honeywell.TalriVan.HP3000SmartClient.DAL and Honeywell.TalriVan.HP3000SmartClient.TransferManager.Model. Probably nothing in the file references a type from either namespace any more, so both directives are dead. Several other files have the same problem with different namespaces: Model.EntityManager in the Model.Interfaces files, Business.Models, Helpercode and ViewModels in the Views code-behind, Views.QuickSetup and Views.FloorTab in the TreeView view models, and Resources.Localization in a few places. I am doing one sweep across the project rather than fixing files one at a time, so the cleanup stays consistent.

The only real risk is a type or extension method that silently resolves through one of these namespaces. Deleting such a directive would either break the build or, worse, make a name bind to a type in a different namespace. So I need to check each file's usages before removing its directives, and leave any import that is actually needed. There is no runtime behaviour to test. The check is that the solution still compiles cleanly with no new warnings and that the existing tests still pass.